The employee form and its sibling forms still point at the shared helper library by its old namespace, AppGlobals2. That library now goes by lorreVel, so these references no longer resolve and the form cannot build. The same forms also keep window positions through SettingsHolder.AppSettings rather than the project's own settings.

The employee form should use the library's current namespace everywhere. Its window position should be stored in the application's settings, so it compiles again and still reopens where the user left it. Its behaviour should not otherwise change.

Today the employee form imports AppGlobals2, AppGlobals2.clsJvErr and AppGlobals2.modShared. In several places it also uses fully qualified names. It builds AppGlobals2.DBDaten objects over AppGlobals.FDB to run its queries: the Personalstamm/Firmenstamm join, the count checks behind FirstCheckBox, and the insert into Weiterbildung. It stamps new and changed rows with AppGlobals2.modShared.getUserName(). When the form closes, it writes Me.Location into SettingsHolder.AppSettings.frmMitarbeiter_II and calls Save. Only after that does it release the record lock.

The cause is a rename rather than a logic fault. The shared library's types now sit under lorreVel, so every AppGlobals2 qualifier points at a namespace the project no longer uses. The settings store is moving as well: the sibling forms are being switched to My.Settings for their positions, heights and the Rechtschreib and showSiGeCl flags. If this form kept SettingsHolder, it would be the odd one out and would keep a dependency that is being dropped.

I'll change each qualifier in place to lorreVel, in the imports and in the explicit DBDaten and modShared.getUserName references. I won't strip the qualifiers and lean on the imports alone. The form also uses AppGlobals (FDB, ErrText), a different thing from the library, and keeping the library prefix explicit avoids any ambiguity between the two. A one-line namespace alias mapping AppGlobals2 onto the new name is tempting, since frmArbeitsmittel already uses an alias (wwg) for clsJvErr. But an alias would leave a stale name all over the code, and the next reader would go looking for a library that doesn't exist. For settings I'll write My.Settings.frmMitarbeiter_II and My.Settings.Save() directly. The place and order of that save inside the closing handler stay as they are.

The main edge case is the setting itself. My.Settings.frmMitarbeiter_II has to exist in the project settings with a Point type and user scope, or the assignment won't compile. Positions the user saved through the old store probably won't carry over, so the first open after the update may use the default location. I also need to check where the form reads this position on load: it should read from My.Settings too, or the saved value will never come back. The unsaved-record case in the closing path, where an empty ObjID skips the unlock, is unaffected because that code is untouched.

Beyond this form, the same rename and settings switch has to reach every other form that uses AppGlobals2 or SettingsHolder, including frmArbeitsmittel, frmAmvUntersuchung and frmDatenAustausch. The project reference must point at the assembly that exposes lorreVel. Once every caller has moved, SettingsHolder can probably go, but I'll search for remaining uses before removing it.

To verify, the project should compile with no remaining AppGlobals2 or SettingsHolder references. On the form, four checks matter:
- Closing and reopening it restores its location.
- Saving a new employee and editing an existing one both write the current user name and timestamp.
- The FirstCheckBox count check still reads the first row's count column.
- Adding a Weiterbildung entry still inserts a row linked by ObjID.